The test that opens every panel has two problems in its list of openers. UIRelifeMaster appears twice, so the rebirth screen is opened and checked a second time in the card section, which is redundant and confusing. The mine attack grid entry calls a method on the mine data that probably does not actually open that grid, so its result means little. The rebirth panel should be listed once, and the mine grid should be reached the way the game really enters it.

The openers table pairs each PanelID with a lambda that drives the game into that panel. The loop after it runs each row and collects the failures. UIRelifeMaster already has an entry among the main-panel openers, through Open(PanelID.MainPanel, "OnReLifeShow"). The card block then repeats the same entry right before RelifeGemSelect and EquipRongLianSelect, which depend on the rebirth master being open. The repeat probably crept in as a reminder of that dependency. It costs an extra open and close, and if it fails it adds a second, identical failure.

I will drop the repeat and widen the section comment to say it also covers the rebirth screen and what it opens. That keeps the reason for the grouping visible without listing the panel twice. RelifeGemSelect reaches into Part<UIResolveGemCommon>(PanelID.UIRelifeMaster), so I need to check how the loop handles ordering. That row only works if the harness opens the parent panel itself, or if the master is still open when the row runs. I should confirm this rather than assume the earlier entry leaves it open.

For GridMineAttackGrid, the lambda currently calls "GoToGridSwitch" on DataManager.getMineData(). I will switch it to "OccupyMine", which I believe is the real user action that leads into the attack grid. I still need to check that OccupyMine exists on that object and needs no arguments, because Call is reflection-based and a typo would only show up at run time. The test should pin down that each PanelID is reached by its own opener, that the mine grid actually appears after the call, and that no panel is listed twice.